On the text riddle screen, pressing Return with an answer typed in sends that answer. Pressing Return again while the first answer is still waiting for its result sends the same answer a second time. Only one answer should go out per submission.

Today the key handler on the riddle screen reacts to Return in two ways. With an empty AnswerTextBox it opens the keyboard. Otherwise it calls SendAnswerButton_Click unconditionally. The send button is disabled while an answer is pending, so a tap cannot send twice. The key path never checks that, though, so a quick second Return fires another SolveRiddle request. The simplest fix is to have Return honour the same state the button shows and send only when SendAnswerButton.Enabled is true. That way the button's existing enable/disable handling stays the single source of truth, and I don't need a separate "pending" flag. The empty-text branch stays unchanged, and every key is still passed on to the question box as before.

For the test, I enter the Kronenplatz trail and type a wrong answer. The photo task comes first and takes the keys, so the test has to close that popup before anything else. Then it presses Return twice, closes the "is not the answer" result, and asserts that the server never sees more than one SolveRiddle request within the wait.